The data-access class for the WeChat QR code records has gathered style noise that makes it harder to read. There are redundant generic arguments on LINQ calls, boolean comparisons against true and false, and a ternary that only wraps a bool. There are also one-letter names such as q and i where the rest of the class uses db. This matches a cleanup that is going through the other Dal classes. The wanted outcome is consistent, idiomatic code that behaves exactly as it does today.

Today the class opens a DBContainer in each method. Most methods call it db, but EditAllIsDelete calls it q and its loop variable i. That method selects rows where IsDelete == true, sets each one to false, attaches it and marks it Modified. It then returns the SaveChanges result through the form (x > 0) ? true : false. The two "latest" lookups filter with IsDelete == false, sort by UpdateTime descending and take the first row, or its PicUrlPath. The list method calls AsQueryable<WeixinQrCodeInfo>() with an argument the compiler can already infer.

Nothing here is broken. The aim is readability and keeping it in line with the sibling Dal classes, which are getting the same treatment: inferred generics on FirstOrDefault and ToList, and no needless parentheses around the comparison. I rename q to db and i to item. I write the predicates as a.IsDelete and !a.IsDelete, return db.SaveChanges() > 0 directly, and drop the explicit type argument. I keep the structure as it is and do not rewrite the update loop as a bulk update, so behaviour stays the same. The redundant tempData != null check also stays, even though Where never returns null.

One edge case is worth a check. Shortening IsDelete == false to !IsDelete only means the same thing if IsDelete is a non-nullable bool. If it were a bool?, the shorter forms would not compile, so the entity type needs a quick look. A test should confirm two things. First, EditAllIsDelete clears every deleted flag and returns false when there are no rows. Second, the latest lookups still return the newest non-deleted record.